The Crimson Bulwark barrier light fades on a hardcoded 20-second timer rather than following the bulwark's actual duration. If someone retunes the bulwark's length, the light would keep its old timing and fall out of sync with the shield. The light's fade should track the real bulwark duration.

Right now `CrimsonBulwarkVfxController` works out the light intensity from the age since `_startedAt`. It grows in over 0.35 s and pulses with a sine. It starts fading at exactly 20 s and reaches zero over 0.8 s. The 20 is a bare literal, and the comment admits it is meant to be `BulwarkDuration`. So the value is copied by hand and will drift the moment anyone changes the spell's duration on `BloodMageClass`. The fix is to read `BloodMageClass.BulwarkDuration` directly in the fade, with the comment reworded to match. I am not adding a local constant, because that would just be a second copy.

As the comment says, the light still ignores an early shield break. I am keeping that as it is and not trying to link the VFX to shield state here. I should check that `BulwarkDuration` is a float that this controller can reach. Other magic numbers across the project are being replaced with named values in the same pass. A useful test would confirm that intensity hits zero at the duration plus 0.8 s.